Users.config keeps every password as a plain, unsalted SHA1 hash, written by the installer and the add/edit user pages and checked at logon. Passwords should be stored salted and key-stretched instead. Existing accounts with old-style entries must still be able to sign in.

Right now the logon handler hashes txtPassword.Text once with FormsAuthentication.HashPasswordForStoringInConfigFile using sha1. It then string-compares that single value against UserPassword for each matching row. With a per-user salt there is no single value to compute up front, so each row has to be checked against its own stored salt. I'll put that in a shared classes.PasswordHash helper. Create makes a random 16-byte salt and runs Rfc2898DeriveBytes for 10000 iterations, storing "salt:hash" in Base64. Matches re-derives the hash using the stored salt.

I'm not migrating old entries. Matches will treat a value with no colon as legacy SHA1 and compare it the old way. That works because a hex SHA1 never contains a colon. The writers need updating too: the installer, AddUser, and EditUser (which only re-encodes when the text is longer than 3 characters) should all call Create. On the test side, the install test should re-derive the PBKDF2 hash of pass1 from the stored salt. The add and edit tests should confirm the stored value is no longer the bare SHA1. Seeded users written as SHA1 should still sign on.